The game-over flow is barely tested, and retrying a run can leave part of the old game-over display behind. When a run ends, the game-over screen should appear with a message, the score should be compared with the stored high score, and a new best should be saved, submitted to the leaderboard and shown. Retry should start a clean run with nothing from the last game-over left on screen. Quit should return to the main menu showing the updated high score. Scores are what players care about, so this behaviour needs covering for both ways of dying.

When a run restarts, the reset code in GameScript moves gameOverScreen back to (0, 640) on its z plane and deactivates it. It then resets bgLayer and actionLayer. It does nothing to gameOverMsg. The message object is probably activated on death, with a sprite taken from gameOverMsgSpriteArray, and nothing on the restart path turns it off again. After a retry it can stay visible, or stay active and carry stale state into the next death. I want a test that asserts the whole game-over display is gone after Retry, so the reset needs to clear the message as well.

The fix is to deactivate gameOverMsg in the same reset block, right after gameOverScreen. I could instead rely on the message being a child of gameOverScreen and hidden with it. I am not sure of that hierarchy, though, and an explicit SetActive(false) works either way at almost no cost. Hiding it when it is shown would be the wrong way round, because restart is where the other game-over state is already cleared.

The tests go into the existing end-of-game test class, next to the quit-to-MainMenu test. They need a few helpers: StartRun with saved settings, Board for the leaderboard, Get and Set on game fields, Obj, FallDownGap, Digits and Button. Some of these probably exist already. Any that do not still need writing, and I will check that Board().Clear() really isolates leaderboard state between tests.

The first case is a death with a new best. I start with highscore=4000, set score to 4072 and fall down a gap. The test checks that isDead is set, the screen is active and the message sprite comes from gameOverMsgSpriteArray. It also checks that highScore, the saved "highscore" value and the leaderboard entry under YOUR_LEADERBOARD_ID all equal the final score. I read the final score back with Get rather than hard-coding 4072, since the score may keep rising before the fall. The CurrentScore and HighScore digit displays must match it and sit at x = -121 and x = 273.

The second case is a death by the monster with a lower score. In module 5, the shoe module, the monster closes in until the shoes are tapped. Starting with monsterDistance at 1, the cat is still alive after 0.2 s. After a further 0.1 s the distance is about 0 and the cat is dead. The stored 5000 must stay in memory, in the save and on screen, nothing must be submitted, and CurrentScore must show the run's score at x = -165.

The last two cases cover the buttons. A Retry tap made right after falling must be ignored, because the screen has not moved in yet. After 3.5 s a tap must clear isDead, hide the screen, zero the score and put the cat back at (-320, -85, 0). One more second must show the score rising again. For Quit, starting with highscore=3, tapping after 3.5 s must load MainMenu. Its HighScore digits must show the new, higher value. These tests pin down high-score persistence, leaderboard submission, the input delay and the fully clean reset.